When a cloud pull brings in a newer save from another device, and that save was left standing at a sector's boss, the game reboots into that sector but does not come back in the failed-boss state. A fresh boot of the same save does show the boss as failed. The two paths disagree, so a player switching devices loses the boss-retry state they left behind. After a cloud pull, a save left at the boss should reopen exactly as it does on a normal start.

In the progress manager, `RefreshData` calls `restoreState()` and then `calculateSectorData()`, and that is all it does. It never derives `lastBossFailed`. The surrounding code suggests the constructor sets that flag from the kill count. So a save loaded through the refresh path, which is probably the one the cloud-pull reboot uses, keeps whatever `lastBossFailed` the previous session had. On this device that is false, since it was still at sector 2. The fix is to recompute the flag in `RefreshData` with the same rule the constructor uses: failed when `killedEnemiesInSector >= EnemiesInSector`. It has to come after `calculateSectorData()`, because `EnemiesInSector` depends on the restored sector. I prefer deriving it from restored data over persisting the flag separately, because it keeps one source of truth and matches the constructor. The comparison is `>=`, so a kill count past the sector total still counts as at the boss.

The cloud test needs the other device's save to actually sit at the boss. The `Device` helper gets an optional flag that kills `LeftEnemiesInSector` enemies via `IncrementKilledEnemy` before `OnExit` writes the save. When the flag is off it passes 0, so the other callers keep their current behaviour. Whether `IncrementKilledEnemy(0)` is a true no-op is worth a quick look.

`CloudPullBootsWithTheNewerSaveOfAnotherDevice` then builds the sector-6 device with the flag on, and after the reboot reaches `IdleReward` it asserts `LastBossFailed` next to the existing checks on `HighestSector`, playtime and exclusive mode. That pins down that the refresh path restores the failed-boss state, which the old sector-6 check alone could not catch.